The lookup text box can't be bound to client families. Other reference tables such as banks, payment modes and classifications already resolve a key to a readable label. Client families need the same lookup, showing the family name for a given number.

The dictionary of Definition entries maps each table enum value to a database table, its key column and its label column. Some entries also give a Fenetre, the type name of a setup window. Lookups work only for enum values that have an entry. A control set to table.famille_client (the enum value probably exists already; worth checking) has nothing to resolve against, probably failing or showing nothing. The fix is one new entry pointing at the familleclient table, keyed on no_familleclient, with nom as the label, the same way banque uses nom.

I leave Fenetre unset, as type_carte and informations_site_internet do. I don't know of a setup window for client families, and pointing at a type that doesn't exist would break the reflection-based open. The table and column names need checking against the schema. A test should confirm that a known no_familleclient value returns its nom, and that an unknown value behaves the same as for the other tables.